The question query for check contents has two problems. When a filter value cannot be parsed, the request still succeeds: the remaining filter rules are skipped without notice, so the caller gets results built on partly empty filters. In one branch the content search text is also ignored and every library question is returned. Bad input should fail, and the search should apply everywhere.

Right now the loop over `filters` runs inside a try with an empty catch. If a value fails to parse, the loop stops at that rule and the later rules never run. Their fields keep `Guid.Empty`, or null for `CHECKOBJECT`. Then the follow-up logic acts on those defaults, for example the lookup through `SAFE_CHECK_ID` when `CHECK_TYPE_LEVEL_ID` is empty. The caller gets a plausible but wrong list and no sign that anything failed.

I will remove the try and the empty catch so a parse failure throws and ends the request. I considered catching per rule and continuing, but that would still silently drop a filter the caller meant to apply. For the search, the branch that adds the default entry after the library questions copies `IListQuestion` as is. When `CHECKCONTENTSearch` is not empty, I will filter by `DESCREPTION.Contains`. Because `TotalCount` is taken from `IListQuestion2.Count`, the count will follow the filtered list. I still need to check whether `DESCREPTION` can be null, since `Contains` would then throw. Tests should pin down that a malformed filter value makes the request fail, and that the search narrows both the data and the count in this branch.